Device identifiers like "buoy" and "tower" are typed out as string literals wherever sensor data is mapped or instrument status is fetched. The copies can drift apart and quietly break the link between data and status. Each identifier should be defined once and shared across services.

SensorDataTransformationService hands the literal "buoy" to _buoyMapper.MapToDevice and "tower" to _towerMapper.MapToDevice. InstrumentStatusService uses those same words as device arguments alongside "mendota" and "galrazo" as site ids. Nothing ties these copies together. A typo or rename in one place probably leaves a mapped device whose id no longer matches the status it is looked up against, and the compiler won't flag it. The buoy view model also hard-codes its 30-second refresh interval locally in two places.

I'll route all of these through a shared constants class in FenroTo.Constants. This file then needs that using directive, and its literals get swapped for the device-id constants. I'm leaving the display names "Mendota Buoy" and "GALRAZO Tower" as they are, because they are UI text, not keys. A test should check that the mapped devices still carry the ids "buoy" and "tower", so that behaviour stays the same.